Several helpers in this file take a boolean comparison and wrap it in a redundant conditional, "? true : false". This happens in the map iterator inequality check and in the mesh toggle functions for flat shading, outline, surface and current-part-only. It adds noise and static-analysis warnings. The expressions should be simplified so the code reads plainly, with behaviour left exactly as it is.

Each affected spot already has a bool-valued expression and then runs it through a conditional that yields true or false. In the iterator inequality helper, _Notequal != 0 is already a bool. In MeshToggleFlatShading, MeshToggleOutline, MeshToggleSurface and MeshToggleCurrentPartOnly, the byte read at offsets 316, 318, 319 and 321 is compared with zero, and that comparison is already a bool. The result is then written back through a Boolean pointer. The "? true : false" is a tautology, so removing it changes nothing about the values produced or stored. The effect stays the same: it returns true when _Notequal is nonzero, and it stores the logical negation of the flag byte.

I'm not touching the larger oddities, such as the byte round-trip in the inequality helper or reading a field as Byte and writing it as Boolean. Changing those could alter how non-0/1 byte values behave. This is meant to be a readability-only cleanup. There is one edge case: a flag byte holding something like 2 still compares unequal to zero and becomes false, as it does now. Existing tests that toggle each mesh flag twice and compare iterators should keep passing. A quick check that toggling flips 0 to 1 and 1 to 0 would confirm it. No other files need to change.